The test fixtures for the main window repeat the same scaffolding. The downloads tests, the main window tests and the session tests each create a temp config folder, swap Constants.GLOBAL_CONF_FOLDER, set the UserSettings flags, build a MainApplication and tear it all down again. Each also keeps its own copy of the Pump, Click and All helpers and its own code for starting a local HTTP server on a free port. Any fix to these has to be made in several places, and the copies are already drifting apart. The downloads tests should use one shared window setup and one set of helpers, and keep only what is specific to downloads.

Today DownloadsTests does everything itself. Its SetUp, OpenWindow, makes a random temp dir, writes a.html, changes the working directory to that dir, points Constants.GLOBAL_CONF_FOLDER at it, turns off useManager and privateMode, and constructs a MainApplication. Its TearDown undoes all of that. The class also has private Pump, Click and All helpers. Its OneTimeSetUp finds a free port with a TcpListener, builds the site URL and starts an HttpListener on it. MainWindowTests and SessionTests contain nearly identical code, so the window setup, the helpers and the free-port server logic each exist in three places.

The plan is to make DownloadsTests inherit the shared WindowFixture. That base sits on ConfigFolderFixture, which owns the temp dir and the GLOBAL_CONF_FOLDER swap. WindowFixture writes a.html, b.html and c.html, resets the UserSettings flags, opens main, and disposes it afterwards. It also exposes Url(name) and Page(i). The helpers and StartServer live in the WindowHelpers module, so unqualified calls to Pump, Click and All still resolve without any change at the call sites. The Saved function and the file-dialog answering keep reading the inherited dir. The alternative the code hints at is a shared static helper class called from each fixture's own SetUp. That would still leave every fixture repeating the ordering of setup and teardown, so inheritance fits better. NUnit runs base SetUp methods before derived ones and derived TearDowns before base ones.

The ordering matters here. My SetUp, which I'll rename OpenDownloads, sets the current directory to dir. That needs dir to exist already, and it does, because ConfigFolderFixture's SetUp runs first. It also calls main.Handle.ToInt32() to force the handle, and main has to be built by then; WindowFixture's SetUp runs before mine, so it is. My TearDown, renamed StopDownloads, releases the gate, closes running downloads and pumps until none are running. It must run before main is disposed, and derived teardown running first gives exactly that. Restoring the old working directory before the base deletes dir also matters, since deleting the current directory could fail. The renames are needed because the base classes already use OpenWindow and CloseWindow. Same-named public subs would shadow the base ones and probably stop them running as separate SetUp and TearDown steps.

One behavioural detail is that Click now pumps the message loop after invoking OnClick. In teardown that only adds a few DoEvents before the Pump wait, which looks harmless. The page title changes from "A" to "Page A", and the downloads test only uses the page as a host for starting a download, so that should not matter. The old Shared helpers had used Reflection's BindingFlags and Thread directly. With them gone, those imports may be unused; I'll check them, but they do no harm.

The server setup shrinks to WindowHelpers.StartServer(site), with site passed ByRef and no path, so site still ends in the port and a slash. That keeps expressions like site & "report.bin" working as before. The one-time teardown that stops the server stays the same.

In the browser-download test, the AddTab call and the page cast switch to Url("a") and Page(0). The test should still check three things: the proposed file name is "report.bin", the fetch completes within Pump's 20-second limit, and the saved bytes match data. Running the whole fixture after the refactor should confirm that the setup ordering and the downloads cleanup still hold.